Toggling a device's enable checkbox does the wrong thing whenever the control's tag has a category prefix that isn't exactly two characters long, e.g. "chan3". The category and the device number get mis-split. Checking or unchecking should work for any category name, whatever its length.

Both TextBox_Checked and TextBox_Unchecked read the sender's Tag. They take the first two characters as the category and everything after as the text, which is split on commas and whose first element goes to int.Parse. For a tag like "chan3" that gives category "ch" and text "an3". int.Parse then throws, or the wrong category gets used. The fixed width of 2 only holds for two-letter prefixes.

I'll split at the first digit instead, using IndexOfAny over the digits 0–9. That works for prefixes of any length, as long as category names contain no digits themselves. If a tag has no digit at all, IndexOfAny returns -1 and Substring throws. Tags probably always carry a device number, but that still needs a look. Both handlers need the same edit. A test should check that "chan3" and a two-letter tag both give the right category and number.